The loop that turns transformed animation parts into story items is hard to follow. Its locals are named `f`, `frame` and `i`. `frame` actually holds a whole collection of frames, `i` is one element of it, and `f` is the running frame index. The names are misleading and make it easy to mix up the index with the frame data when the code is edited. The wanted outcome is clear, descriptive names and no change in behaviour.

For each part, the loop takes a start index of `part.Time / 250`. It walks every transformed item, looks up that item's frames with `AnimationResourceViewModel.GetFrames`, and for each frame it widens the bounds (MaxIndex, MinX/MinY, and MaxX/MaxY extended by the bitmap size). It then adds a `StoryItem` carrying the bitmap, the position and the current index, and increments the index. The trouble is only the naming. `frame` is a collection, so the singular name is wrong. `i` reads like an integer counter but is the frame object. `f` is the counter. A reader can easily take `i` for the index.

I'll rename the counter to `index` because it feeds `StoryItem.Index` and MaxIndex. The collection becomes `itemFrames` to tie it to `item.Animation`, and the loop variable becomes `frameItem`. I considered reusing `frame` for the element, but the old code used it for the collection, and that would invite the same confusion. Nothing else is restructured. The null check, the arithmetic, the bounds updates and the increment after each `items.Add` keep their order, so behaviour stays identical. The same kind of cleanup of terse locals is being made in related files, such as the range parser and the playback timer, so the naming stays consistent.

No new behaviour needs testing. An existing or quick check should confirm that a part at Time 1000 still yields story items starting at index 4 and counting up one per frame. It should also confirm that the bounds still include the bitmap width and height.